The test harness that drives the game through play/ can start Main, press buttons, push sticks and find ships, stats and lasers. It has no easy way to hand a ship a particular powerup, fly a ship to a given point, or wait a set time. Tests for pickups, the score zone and invincibility each need these steps. Without shared helpers every test rebuilds script strings and looks up prefabs by hand, which is fragile. The helpers should behave the same whichever scene is loaded.

The static Game class already starts the game, plays script lines through Play, and finds ships, lasers and PlayerStats by colour. New tests need three more moves. The first is to get the powerup prefab with a given tag and drop a copy on a ship. The second is to steer a ship's pad straight at a point and release it. The third is a plain wait. I add these to Game so the pickup and world tests can share them.

play/ keeps the powerup prefabs in static lists on Scenes named common_powerups, uncommon_powerups and rare_powerups. They are not public, so I read the three lists by reflection and take the first prefab whose tag matches. That way the lookup works whichever scene is loaded and needs no spawner object to be present. Give instantiates the prefab at the ship's position, so it probably meets the ship in the next physics step. I import UnityEngine's Object under an alias because adding using System makes the name ambiguous.

For FlyTo, the pad number is the colour's index in red, blue, green, orange, plus one. I take the 2D vector from the ship to the target, push the stick along its normalised direction, wait the distance over 10 (the comment assumes 10 units a second), then centre the stick. The script text is built with FormattableString.Invariant so decimals never come out with a comma under another culture. Wait builds its script the same way. Tests should check that a coin bag adds five coins at once and that FlyTo lands the ship on a coin.